The combo box code in the ASCII import UI needs the CoordinateSystemType enum. When the file that normally declares it is left out of a build, this file does not compile. It should build on its own too, without breaking the normal build.

Today this UI file relies on CoordinateSystemType (DWG, LastUsed, DataStore) being declared in ICoordinateSystemManager.cs, in the same namespace. Any build that leaves that file out loses the type, so the combo box entry code fails to compile. Moving the enum into this file outright would give the normal build two declarations of the same type in one namespace, which is a duplicate-type error. So I put a copy under a conditional symbol, COORDINATESYSTEMTYPE_SECOND_COPY, that is off by default. The comment points readers to ICoordinateSystemManager.cs and the README. The point cloud UI gets the same kind of guarded copy for IDatumWrapper.

The copy must match exactly. That means DWG=0, then LastUsed and DataStore in the same order, with no access modifier so it stays internal. Otherwise any stored or cast integer values would disagree between builds. One edge case remains: defining the symbol while also compiling ICoordinateSystemManager.cs still collides, so the README probably needs to say the two are exclusive. The checks are two builds, the default one with the original file and one with the symbol defined and that file left out. Both should compile, and the enum's integer values should be the same in each.